The ball-handling code in Bubble is hard to read because of vague local names and a magic number. The bat-penalty block calls its count of lost balls `batBubbles`. The match-group code keeps its list in `tmp` and loops over it as `curNeighbors`, though each item is a single ball. The mud conversion picks its sprite with a bare index `10`, and a comment explains that this equals the mud type. The clean-up should make the code say what it means, so future edits don't break silently. Gameplay must not change.

I'm reading through the part of Bubble that handles the bat penalty and the matching and mud logic. When the level has no B_ANTI_BATS boost, the code works out how many balls are lost. If `availableBubbles` is 3 or fewer, it loses `availableBubbles - 1`, zeroes the count and clears the moving ball. Otherwise it loses 3. The result goes into a local called `batBubbles`. That local is then used in four places: the decrement of `availableBubbles` in the more-than-3 branch, the "show only if cost minus one is positive" check, the new red "-N" label, and the update that adds to an existing label after parsing "-2" back to 2. The name ties the value to bats. What it actually holds is a number of lost balls, and the UI field it feeds is `ojLostedLabel`. So `lostBubbles` reads more truthfully and matches the label it drives.

Further down, the mud pass sets matching normal, uncaged balls to `Type.mud` and assigns `bubbleNameSprites[10]`. A comment is the only thing saying that 10 equals `(int)Type.mud`. I'd rather let the code say it by indexing with `(int)Type.mud`. Then the comment can drop the sentence about the index. The value is the same only as long as the enum keeps mud at 10. That is exactly the assumption the comment documented, so writing the cast changes nothing now. It also keeps the sprite lookup tied to the type if the enum is reordered later, though the sprite list order would still have to follow. I'm keeping the other option, a named constant in this class, off the table because the enum already is the name. MovingBubble is getting the same treatment for boost particle indices via `BoostInfo.Type`, so this matches.

In the group-pop block, `tmp` holds the balls of the matched group, projected from `neighborsWithSameColor`. The loop variable `curNeighbors` is one ball from that list, not a collection of neighbours, which is misleading when the next line calls `getNeighbors()` on it. I'll rename them to `groupBubbles` and `groupBubble`. The `Intersect` that finds a normal partner for an ice ball also filters this list, so it has to use the new name too. The `mainBubble` comparison stays as it is.

Edge cases are really about not changing behaviour. The threshold `lostBubbles - 1 > 0` must stay exactly as it is, so a loss of 1 still shows no label. The `int.Parse` of the label text and the negation are untouched. The 3-or-fewer branch still zeroes `availableBubbles` and hides the bird's bubble. I'm only renaming inside single methods, with no fields or public members, so nothing outside this file refers to these names. The other files get similar renames of their own locals (GameController, Lemur, CellGrid), and those are independent.

Nothing else has to change for this file beyond making sure every use of each renamed local is updated. Otherwise the compiler will flag the leftovers, which is a cheap check. I should confirm that `Type.mud` really casts to 10 before relying on it, since the comment claims it but the enum definition is the authority.

For testing, there's no logic change to assert. The useful pins are regressions. A bat hit with more than 3 balls should show "-3" and reduce the count by 3. A bat hit with 2 balls should lose 1 and show no label. A second bat hit should accumulate onto the existing label. A mud conversion should produce the same sprite name as before. A group pop touching ice whose normal partner is not the moving ball should still convert the ice as it did.